The config model in the TalsaZa namespace spells out System.Collections.Generic.List<string> in full on each list property. This makes the declarations noisy and harder to read. I want them written in the usual short form, with no change in how the JSON maps to the properties.

The class maps JSON keys to properties through JsonPropertyName attributes. Four of them are typed with the fully qualified System.Collections.Generic.List<string>: BannedProcesses, BannedWindowTitles, BannedExeHashes and RequiredClientFiles. The only using directive at the top is System.Text.Json.Serialization, so the long names compile, but they look unlike the string and int properties next to them. A using for System.Collections.Generic lets each of the four be written as List<string>. That is the normal style and is less work than a namespace alias.

Serialization does not change. The types are the same, and the attribute names (banned_processes, banned_window_titles, banned_exe_hashes, required_client_files) stay as they are. I still need to look for any other List type in the TalsaZa namespace that the new using might make ambiguous. Probably there is none. No other file needs to change. A round-trip test that loads a sample config and checks the four lists are filled would confirm the behaviour, though a successful build is the main check here.